When the melody gauge fills during play, for example once ten passer-by taps at level 1 bring the melody to 10, the status bar does not react. The carnival button appears only after the next start. The gauge and its carnival button should update as soon as the melody, level or experience changes, so the player can start the carnival right away instead of having to relaunch.

LSStatusBarController subscribes to the player's OnMarbleChanged, OnCoinChanged and OnLevelUp events, and to nothing else. So melody and experience changes made during play never reach UpdateOnpuBar or UpdateStarBar. The onpu gauge and the CarnivalButton under root_onpu are therefore probably refreshed only when the bar is built at startup. That is why the test currently has to check the button after a fresh start. The player already raises PropertyChanged, and I'll subscribe to that rather than add another per-field event. Melody or Level changes refresh the onpu bar, and Experience or Level changes refresh the star bar, since the level changes both gauges' limits. The handler has to be unsubscribed in the same teardown that drops the other handlers, or a destroyed controller would keep receiving events. I should still check that the property name strings match what Player actually raises.

The test should pin this down within the same launch. After the 400 tap cycles and a final wait, it should take a screen and quit. It asserts that the melody is 10 and that the second screen already lists "tap" on the CarnivalButton_Click path. The restart part stays, because the carnival timing needs a launch of its own: the taps use up most of a launch's time.